The lucky draw panel can throw null reference errors if it is closed or destroyed before the card item prefab finishes loading asynchronously. The same happens if draw info arrives before the cards exist. Closing, destroying or refreshing the panel should be tolerant of cards that have not been created yet, and a late load callback should do nothing once the panel is gone. This keeps quick open/close sequences from crashing.

The mediator keeps a fixed-length `luckyCardItems` array whose slots are filled only inside the `AssetMgr.LoadAssetAsync` callback for the LuckyCardItem prefab. Several places assume every slot is filled. The close path calls `OnClose` on each slot, and the existing comment already admits the panel can close before the prefab arrives. The destroy path calls `OnDestroy` on each slot and then sets `luckyCardItems` to null. The refresh loop calls `Init` with `luckyDrawData.luckyDrawList[i]` and then calls `SetShowState`. Any of these can hit a null slot. If the load finishes after destroy, the callback reads `luckyCardItems.Length` on a null array.

I guard each site locally rather than restructure loading, for example by making it synchronous or cancelling the async request. That keeps the change small and matches how the rest of the mediator works. In close and destroy I skip null slots. In the refresh loop I continue past them, so cards that do exist still update. In the callback I return early when the array itself is null. One risk is that an update skipped before the prefab loads is simply lost. I should check whether the callback initialises cards from the current data once they are created. Tests should cover closing and destroying before the load completes, a load completing after destroy, and draw info arriving before the cards exist.